The project does not compile cleanly. The two mail-body generators tag each generated line with a value from NippoData2.NippoDataItems, but they use different names for the same kinds of line. This file writes names like ND_HEADER, ND_Title and ND_NotSelect. The other generator writes names like Header, Title and Default. Both should use the single, current set of item names, so that the project builds and every generated line is tagged the same way. That matters because the editor depends on those tags to map a clicked mail line back to the field it came from.

Every builder method in this file returns MailLineInfo objects, and each one carries a NippoData2.NippoDataItems tag. Some also carry an index into nippo.works. The header and footer get ND_HEADER and ND_FOOTER, and the body title gets ND_Title. Section headers, tails, blank separator lines and the total-time line get ND_NotSelect. The next-schedule and other bodies get ND_NextScheduleContentEntry and ND_OtherContentEntry. A work's time line gets ND_WorkTimeEntry, its detail gets ND_GyomuContentEntry, and the signature gets ND_SignatureEntry. The other generator is being moved to the enum's current members: HEADER, FOOTER, DATE, NOTHING, NEXT_SCHEDULE and OTHER. So the ND_-prefixed names here no longer match the enum, and this file has to follow or the build breaks.

The fix is a mapping by meaning, and I have to choose each target by what the line stands for. The old member names are only a rough guide. Header and footer map one to one. The title line goes to DATE. That is also what the other generator's MakeTitleLine uses, and it fits, because the body title is built for the report's date. All non-selectable lines go to NOTHING. That covers the section headers and tails, the "\n" separators inside the work list, the blank line that AddBreakLine appends, and the summary line with the base and overtime totals. Next schedule and other map to NEXT_SCHEDULE and OTHER. The signature goes to SIGNETURE. That spelling is odd, but it has to match the enum member exactly, so I won't correct it here.

The work entries need the most care. The time-breakdown line currently tagged ND_WorkTimeEntry becomes WORKS_TITLE. Both detail paths currently use ND_GyomuContentEntry: the plain branch that emits work.detail, and the indented block that appends the detail under the work name. Both become WORKS_DETAIL. Each of these keeps nWorkDataIndex as its third argument. Without that index, a selected line couldn't be traced back to the right entry in nippo.works. I'm only changing the tag values. The strings, the indentation arguments and the line order stay exactly as they are.

I could add aliases in the enum for the old ND_ names, or for the Default/Title spellings the other file used. That would let both files compile without touching them. But it would leave two vocabularies for one concept. Any code that switches on the tag would then have to handle duplicates, and duplicate enum values make switch statements ambiguous. A single set of names, used everywhere, is cleaner. So this file moves to the shared names rather than the enum growing extra members.

Alongside this, the table-creation code now passes explicit null arguments to MakeTable.GetCreateQuery and DBWorkView.GetCreateQuery for tables that have no foreign key. That is probably because the helper's optional parameters are going away. It doesn't affect this file, but it belongs to the same effort to get the solution compiling. I should also search the rest of the project for any leftover ND_ references, especially code that reads the tag back when a line is clicked. It should compare against the same members.

A test for this file should build a report with a header, a footer, a signature, next-schedule and other text, and at least one checked work with a detail. It should then generate the mail lines and assert the tag on each kind of line: DATE on the title, NOTHING on the section headers, tails and blank lines, WORKS_TITLE and WORKS_DETAIL with the correct work index, and SIGNETURE on the last line.